The application's main form code cannot be built against the shared libraries it depends on. Its using directives, its base class and several fully qualified casts all point at an `AlnoZa` namespace, but the controls, dialogs, resources, utilities, converter, preset-editor and main-form base types it needs are probably published under `DVDVideoSoft`. Until every reference names the namespace the libraries actually use, the form class and its helper methods cannot resolve. The wanted outcome is that the form and its helpers compile and bind to the real library types, so the program can be built and started.

The `Main` form is a sealed partial class that derives from `AlnoZa.AppFx.DvsMain` and imports six `AlnoZa.*` namespaces: Controls, DialogForms, Resources, Utils, AVConverter and VideoUtils. Its helper methods take `object` and cast to the real type. Some of them write the type out in full. The item-count helper casts to `ICollection<AlnoZa.Utils.ConversionItem>`. The preset helpers cast to `AlnoZa.PresetEditor.IPresetEditor` to read `Capability_PN` and `AppExtender_PN`, to call `Init` with a `PresetCollection`, and to call `GetPresetCollection`. The libraries probably expose these types under `DVDVideoSoft`, so none of these names resolve.

Fixing only the using directives is not enough. Fully qualified names ignore using directives, so the base class and every qualified cast have to change as well. One alternative is a namespace alias that maps `AlnoZa` onto `DVDVideoSoft`. But an alias can't stand at the start of a using directive, so the six imports would need rewriting anyway, and the code would then carry two names for the same namespace. The clearer fix is to write `DVDVideoSoft` everywhere. The helpers keep their shapes, their `NoInlining` attributes and their comments. Only the type names inside them change.

Other parts of the same partial class are probably affected too. A new constructor builds `List<ConversionItem>`, calls `PresetCollection.Load` and creates an `Adjuster`. The add handler builds a `ConversionItem`, and the remove and clear handlers change the list of them. All of these depend on the imports resolving, so those files still need a look for any leftover `AlnoZa` names. The launcher gains an STA `Main` entry point that calls `Run`, and the form gets an icon resource. Both only help once this class builds.

A check should first confirm that the project builds. After that, a test should pass a real `List<ConversionItem>` to the count helper and get its length back. It should also run the preset helpers against an actual `IPresetEditor` implementation, read both preset names, call `Init` and then `GetPresetCollection`. Each cast must bind to the library type and not throw `InvalidCastException` at run time.